The JSON text this legacy object builds for itself breaks on unset fields. When VersionLetter is null or empty, building the text throws. When ModelNumber or SerialNumber is null, the output has nothing after the key, which no JSON parser accepts. The output should stay valid JSON in every one of these cases, so that logging or sending a partly filled record does not fail.

The method builds the JSON by hand with AppendFormat. ModelNumber and SerialNumber go in without quotes, on the assumption that they hold numeric text. VersionLetter is written as the character code of its first character, so the code indexes VersionLetter[0] with no guard. A null or empty string there throws. A null ModelNumber or SerialNumber formats as an empty string, which gives output like "ModelNumber":, and that is invalid JSON. I want the unset cases to produce something a parser accepts while the present meaning of each field stays the same. For the two numeric-text fields, writing the literal null is the honest value and keeps the unquoted style. I will not quote them, because consumers probably read them as numbers. For VersionLetter I keep the integer encoding and fall back to 0 when the string is null or empty. I do not use null there, because every other value is an int and 0 has no letter meaning.

I am not addressing the rest: Manufacturer stays unescaped, and non-numeric text in the unquoted fields can still break the output. I will update the comments to say this. Tests should build an object with null ModelNumber and SerialNumber and an empty or null VersionLetter, and check that the output parses. They should assert null for the two fields and 0 for VersionLetter, and that 'A' still gives 65.